When I switch from one site to another in the Kataster page, the edits to the site I'm leaving are not reliably saved. After deleting a site, its unsaved edits can be written back. Opening the statistics or overview tab also doesn't build its figures. I want leaving a site to save that site, deletion to discard the deleted site's edits, and both tabs to show current numbers when opened.

Right now `OnSelectedStandortChanged` calls `checkAnlagenData()` and then `loadAnlagenData()`. Because it runs after the property is stored, `SelectedStandort` already points at the new site when the pending-changes check runs. So the check works against the wrong site, and edits such as a changed `StandortName` or `BetreiberName` on the site being left are probably lost or misattributed. The comment above it states the same ordering. The fix is to split the work. A `partial void OnSelectedStandortChanging` runs the check while the old site is still selected, and only when both the incoming value and the current `SelectedStandort` are non-null, so the first selection and clearing do nothing. `OnSelectedStandortChanged` then only loads the new site's installations.

Moving the check to the changing hook creates a hazard in deletion. After `deleteStandortAsync`, `loadStandortData()` probably picks another site. That selection would run the check and could save the deleted site back. Clearing `StandorteChanged` before reloading prevents this.

Separately, I add `OnSelectedMainTabChanged`. It calls `buildAnlagenStats()` for tab 1 and `buildStats()` on every change.

Tests should cover three things. First, two edited sites, switching then saving, must both persist with their names and operators. Second, opening statistics must show `AnlagenProStandort` of 1. Third, the overview counts must match the database after saving.